Feeding several kinds of food at once gives the wrong experience total. Only one of the chosen foods is counted, and choosing no food looks up a food that does not exist. The total should be every food's experience times its count, and zero for an empty selection.

In FoodDataHandler, GetUseFoodExp loops over the keys of the food dictionary, but the loop only assigns foodId. The lookup with GetCacheData, the count read and the exp addition all run once after the loop. So only the last key counts. When the dictionary is empty, foodId stays 0 and the code looks up cache data for id 0. That either throws or returns junk, depending on GetCacheData. The comments describe this, which reads more like a note about a known problem than a deliberate choice.

The fix is to move the lookup, count and accumulation inside the loop, and to drop the stale comments. An empty dictionary then skips the loop and returns 0 without any lookup. I'm adding a test in CowboysJobsTests that pins both cases. Three of food 1 (beans, 100 exp) plus one of food 2 (bacon, 500) should give 800, and an empty dictionary should give 0.